The main source file for the entity world is hard to work in. Its top is cluttered with long inline data tables: the mob definitions, school and natural-spawn mob lists with their weights, harness colours, copper stages, villager job sites, silverfish hosts, panda genes, face directions and footing sample points. The class's actual state and logic are buried under them. I want all of this static data set up in one place, away from the behaviour, so the core file reads as state and logic. Every table must keep exactly the same contents and order, so mob spawning, lookups and variants behave as they do now.

Right now every static table is a field initializer at its declaration, scattered through this file. There are the enderman support and interior sample points, the common tropical fish variants, CopperStages and CopperPoses, and the long Definitions array with about a hundred entries. There are also SchoolIds, HarnessColors, NaturalSchoolMobs with NaturalSchoolWeights, the silverfishHosts and villagerJobs dictionaries, wildlifeDirections, shulkerFaces and PandaGenes. They sit between instance fields, so it is hard to see what state the class carries. The class is partial, and the other parts rely on these tables.

My plan is to keep every declaration here as a bare static readonly field and give all the values to a single static constructor in another part of the partial class. Static readonly fields can be assigned there because it belongs to the same type. There is also a reason beyond tidiness. C# does not define the order of static field initializers across the files of a partial type. Putting the tables in one constructor gives a defined order, so no table can read another before that other is set. I could move each initializer into its own themed partial file instead, but that keeps the ordering problem and spreads the data even more thinly. I leave a short comment on EndermanSupportSamples pointing readers to the static constructor. I also drop the comments that quoted concrete values, such as the corner offsets and the sum of the natural spawn weights, because the values will no longer sit next to them.

The biggest risk is the Definitions array. It has apparent duplicates: two "Villager" entries, two "Witch" entries, and repeated skeleton variants under different ids. It also has two magma cube and two snow golem rows. Other code probably indexes this array by position, so I have to copy it verbatim in the same order, including the duplicates and the optional flag arguments on the passive, golem and boss rows. The same care applies to NaturalSchoolWeights, which must stay parallel to NaturalSchoolMobs. The dictionaries need identical keys and values.

The instance lists, actors and the list of shapes, also leave this file. Other partial parts use actors, for example the new bee hive code, which counts hive occupants from it and also uses its own list of exit shapes. So I need to make sure actors is declared exactly once somewhere in the class, keeps its type, and is still created when the component is constructed. I also need to check whether anything still uses the old shapes list or whether it can go.

In the age and size refresh, the collider size assignment changes from target-typed new to an explicit new Vector3. Behaviour stays the same. The target type was only implied by the property, and the explicit type makes it clear at a glance on that long single line.

A test should pin down that the static data is unchanged. It should check the length and order of Definitions, with id, name, xp and dimensions per index. It should check that NaturalSchoolMobs and NaturalSchoolWeights have equal lengths and matching pairs, that every villagerJobs and silverfishHosts entry is present, and that the six face directions are intact. A simple smoke test should confirm the type initializes without throwing, since a failure in the static constructor would break the whole entity world at first use.